When the bully picks up a special and its power-up activates, the regen countdown starts without being reset. As a result the effect can end early or at once, depending on what the timer held before. Each activation should last the full power-up regen time.

Today, in each branch that activates a special (the one that freezes the spider animation, the web-erasable one, and the balloon belly one), the code consumes isSpecialPickedUp, sets startRegenTimer to true and applies the effect. It never sets regenTimer. So the countdown probably continues from whatever value the last run left. After an earlier power-up ran out, that is likely zero or below, and TimerEnds could fire almost right away. The fix is to set regenTimer to powerUpRegenTime at the same point where startRegenTimer is raised, in all three branches.

I prefer this to resetting the timer inside TimerEnds because it also covers a pickup that lands while a timer is already running: the duration restarts instead of carrying over. I still need to check where regenTimer is decremented, and whether anything else relies on its leftover value. A test should activate a special twice in a row and confirm that each activation lasts about powerUpRegenTime before TimerEnds restores state.